Since the CRM model classes moved from the SynoBex namespace to EnlaceComercialPro.Modulos.Crm.Modelos, the frozen contract document result class no longer compiles cleanly. It also pulls in a Google Calendar import it does not need. The build should succeed without that extra dependency.

DocumentoCongelado sits in EnlaceComercialPro.Modulos.Crm.Servicios.Contratos. It holds the document bytes, a signed flag, an error message and the decoded signatures. Its imports cover System collections and compression, HTTP, ASP.NET Core, SqlClient and Google.Apis.Calendar.v3, but not the models namespace. Classes such as ContratoFirmaDto now declare EnlaceComercialPro.Modulos.Crm.Modelos. Modelos is a sibling of Servicios, not an enclosing namespace, so this file's namespace alone does not bring it into scope. The signatures type is probably one of those models. I add an explicit using for the models namespace rather than fully qualifying each reference, which matches how the other CRM files are being updated.

Nothing here appears to need Google.Apis.Calendar.v3, so I drop that import rather than keep an unneeded package tie. Whether the project still needs that package elsewhere needs a separate look. Several other files end up importing the models namespace twice, which the compiler only warns about. The check is simple: the solution builds, and a signed contract still yields its bytes and decoded signatures.